Loading an amplifier configuration from XML loses data. The last amplifier, the last channel of each amplifier, the last EQ band of each channel and the last preset of each amplifier never make it into the lists. Every amplifier also ends up with ID 0. As a result, the check against the connected group looks up the wrong devices. That check can also crash on a channel whose type is empty or missing. Every element in the file should be loaded, and amplifiers should be identified by their order in the file. A missing channel type should be treated as blank, not cause an error.

Right now ReadXMLelement uses a "store the previous one, then start a new one" pattern. When it meets AMP, CH, BAND or PRESET, it adds the object it was building to its list, if the counter for that kind is above -1, and then creates a fresh object. Nothing flushes the object still open when the walk ends. So with two AMP elements only the first reaches AMPlist. The same goes for the final channel in CList, the final band in EqBands and the final preset in PList. The counters are reset per parent, so each channel loses its last band and each amplifier loses its last channel and preset, not just the document's last one.

One fix the code suggests is to keep the deferred adds and flush whatever is open at the end of the document. That means tracking open objects at four nesting levels and flushing them in the right order. Worse, a new parent also has to flush the children of the old one, or the last channel of one amp still goes missing. Adding each object to its list the moment it is created is far simpler. The following elements fill it in through the same amp, channel, band and preset variables. The "> -1" guards then have no purpose and go away. This only works if Channel, AMP.Band and AMP.Preset are reference types. Otherwise the list would keep a copy that later assignments don't reach, so I need to confirm that before relying on it.

The second problem is that AMP.ID is never assigned, so it stays 0 for every amplifier. CheckConfigData tests membership with TCPnet.DeviceList.ContainsKey(cfAmp.ID) and then looks devices up by the loop position i. Those two agree only if IDs equal list positions. I'll set amp.ID from Counter.Amp right after incrementing it. After SYSTEM resets the counter to -1, the amplifiers are numbered 0, 1, 2 in file order, which makes the ID check and the positional lookup consistent. If SYSTEM is missing, the counter keeps whatever value it had, and IDs won't start at 0. The comment on SYSTEM should say that instead of describing the old null-amp symptom.

The third problem is the channel type padding in CheckConfigData. It appends only two spaces and then takes Substring(0, 3). That is enough for a one-character type like "L", but an empty string yields two characters and Substring throws. A null Type fails even earlier on .Length. The parser has no case that reads a channel type, so Type is probably null for every channel loaded from XML. That makes this path reachable now that all channels actually reach CList. I'll treat null as empty and pad with three spaces, so an empty type becomes three spaces and longer types stay untouched.

Several comments describe the old behaviour and need rewriting: the summary of ReadXMLelement, the AMP and CH case comments, the note on the AMP class that ID stays 0, the Counter summary about the "> -1" checks, and the remark in CheckConfigData that ID and position may disagree. Some things stay as they are. BAND still expects channel.EqBands to exist from a preceding UEQ or the channel's default list. A CH or PRESET before any AMP would still hit a null amp.

A test should parse a document with two AMP elements, each holding two channels with a couple of bands and two presets. It should assert that AMPlist has two entries with IDs 0 and 1, and that every channel, band and preset is present with its fields filled in. For CheckConfigData, a channel with no type should come out as three spaces, "L" as "L" plus two spaces, and a three-character type unchanged.